When the network client lists records from a remote server before any address book has been opened locally, the contact labels are not set up yet, so the remote record list fails or comes out wrong. Listing remote records should work with no book open.

SetDefaultLabels in ClassContactDB is a private instance method. The only way to register the default contact class labels is through an existing contact DB object, which the client probably never creates when no book is open. The remote record lists read both the address book's labels and the contacts' labels. As I understand it, the first AddressBookManager object registers the book's labels. The client can create one of those, but it cannot reach the contact labels on its own.

I am making SetDefaultLabels Friend Shared, so the client's setup can call it directly, right next to creating an AddressBookManager. A shared method has no instance, so the error log in the Catch block can no longer use Me.InfoLabel. It has to use the theInfoLabel parameter instead. I still need to check that the rest of its body touches no instance members, and that existing callers compile against the shared form. A test should run the server in its own AppDomain, open the network client with no book open, list the records of one category, and check that the expected row appears.